The cache field that holds each plot's sequence number per navigation order is named `_lastSequenceNumberCache`. That name is misleading. The cache does not hold a "last" sequence number. It holds the current sequence number for a plot and order, and that value can be null. A comment at the spot where the cache is built already has to warn readers about the mismatch. I want the field renamed so the name says what the cache holds, and the apologetic comment replaced with a plain description. This is a readability cleanup only. Caching and invalidation behaviour must stay exactly as it is.

Today `_lastSequenceNumberCache` is a `ConcurrentLruCache<KeyValuePair<PlotKey, NavigationOrder>, int?>` with a capacity of 1000. Its loader calls `_storage.GetSequenceNumber(pair.Key, pair.Value)`. `GetSequenceNumber` reads through it. Several places evict from it. `SetSequenceNumber` evicts the pair for that plot and order after writing to storage. `WhenSequenceNumberChanges` evicts the pair named in the event args. The per-plot invalidation evicts every pair whose key matches the plot. The bulk invalidation method calls `InvalidateAll` on it alongside the other "has…" caches. Nothing in this data is "last" in any sense. The word probably suggests a history or a most-recent value that does not exist. The comment beside the constructor, "Despite the field name…", admits as much.

The fix is a rename to `_sequenceNumberCache`, which matches the public method `GetSequenceNumber` and the storage call it wraps. I considered keeping the name and strengthening the comment, but that is what the current code already does, and it does not help anyone who meets the field at a use site far from the constructor. Another option is to split the cache or change its key type. That would be a behavioural change with no motivation here, so I'll leave the key, value type, loader and capacity untouched.

Every reference has to move together, or the file will not compile. That covers the declaration, the initialisation in the cache setup method, the read in `GetSequenceNumber`, the eviction in `SetSequenceNumber`, the eviction in `WhenSequenceNumberChanges`, the predicate-based eviction in the per-plot invalidation, and the `InvalidateAll` call. The field is private, so no other file should refer to it. I'll still search the project for the old name in case something like reflection or a test helper reaches into it by string.

The constructor comment gets rewritten to simply describe the contents. It will say the cache holds each plot's sequence number per navigation order, and that the value can be null. The null point is worth keeping, because callers of `GetSequenceNumber` get an `int?`. The cache stores a null result from storage as a real entry instead of treating it as a miss. The comments in `GetSequenceNumber` and `SetSequenceNumber` talk about evicting "the pair for that plot and order" without naming the field, so they stay accurate as written.

There are no real edge cases in a rename. The one thing to be careful about is not changing the argument order in any `KeyValuePair` construction while editing those lines. For example, `new PlotKey(plot)` paired with `navigationOrder` in `SetSequenceNumber`, and `e.PlotKey` with `e.NavigationOrder` in the event handler, must stay exactly as they are. Otherwise eviction would silently miss the right entry.

Since behaviour is unchanged, existing tests around sequence numbers should pass untouched. If no test covers this yet, a useful one would pin down that behaviour. It would read a sequence number, then call `SetSequenceNumber`, and check that the next read reflects the new value from storage. It would also raise a sequence-number-changed event and check that the cached pair is reloaded. Finally, it would check that a storage result of null comes back as null rather than being treated as absent.